The ControlRequestType names the authenticator session view models send back to the authentication flow are vague. Verify, Cancel, EscapeResume and Resend don't say what the user actually did. It's also easy to confuse a control request type with the EscapeOption string the escape requests carry. I'd like the request types renamed to describe the user's action: submitting an OTP, aborting authentication, choosing an escape option, and resending the OTP. The goal is for the handlers and their callers to read clearly, with no change in behaviour.

Each command in this OTP session view model does the same thing. It takes the stored handler, clears this.handler so the handler can only fire once, and invokes it with a ControlRequest. The submit path sends Verify with the Otp set. Cancel sends Cancel. The two escape paths both send EscapeResume, one with EscapeOption "escape_1" for a decline and one with "escape_2" in GoBack. Resend sends Resend. The type names are generic, and EscapeResume describes what the flow does next rather than what the user picked.

I'm doing this as a straight rename of the enum members, to SubmitOtp, AbortAuthentication, EscapeOption and ResendOtp. I'm not reshaping the requests. The Otp and EscapeOption payloads stay as they are, and so do the option ids and the take-then-null handler pattern. One thing to watch: the enum member EscapeOption now shares its name with the ControlRequest property EscapeOption. In the object initializer those resolve differently, but I want to confirm it compiles cleanly and reads acceptably.

The password-style session passes a type directly instead of a ControlRequest, and its cancel also has to move from Cancel to AbortAuthentication. Probably the enum definition itself, the code that switches on these values, and any serialization or logging that relies on the member names all need updating too. Those still need a look. I'd be wary if the names go over the wire as strings. Tests should confirm that each command delivers the renamed type with the same payload, and that the handler is cleared so a second invocation does nothing.